When a grid view has editing turned off, the keyboard shortcuts can still wipe its data. Ctrl+X (or Shift+Delete) clears the selected cells after copying them, and the Delete key clears them outright. A read-only view should keep its contents. Cut should still copy, and Delete should do nothing.

The key handler deals with clipboard and delete keys itself. For cut, it builds text from _view.Clip plus a line break, puts it on the clipboard with Clipboard.SetDataObject, and then calls _view.Selection.ClearDataContent(). A plain Delete with no Ctrl or Shift also calls ClearDataContent(). Neither path checks _view.AllowEditing, so a view the user cannot edit still loses data through the keyboard. I'll guard both ClearDataContent() calls with _view.AllowEditing and still return true, so the key counts as handled either way. Cut on a non-editable view then acts like copy: the clipboard is still set, and the selection is left alone.

The other handler that routes these keys to Grid.Cut() needs the same rule, falling back to Grid.Copy() when editing is off. Tests should check that with AllowEditing false, cut fills the clipboard and keeps the cells, and Delete keeps the cells. With AllowEditing true, both should still clear.